The access control interface lets callers change user passwords, but they cannot tell whether the change worked, and an administrator has no way to reset a user's password. Callers need to learn whether every requested change succeeded, and they need a supported way to reset passwords for a list of users.

Today the interface in Ion.Services.Core.Common declares ChangePassword(List<IAccessControlPasswordChangeInfo>) returning void. Whatever the implementation does with a failed change, the caller gets nothing back to act on. I am making it return bool, true only if every password was changed. A caller that needs to respond, for example an ONVIF-facing service, can then report failure without digging into exceptions. I am also adding ResetPassword(List<string>) returning bool, in the same batch style as ChangePassword, so one call covers several users.

A bool for the whole batch is coarse. It does not say which user failed, but it matches the "every password" contract and keeps the interface simple. Every implementer of this interface and every caller of ChangePassword has to be updated; those still need a look. Tests should pin down that a batch with one failing entry returns false and a fully successful one returns true. For ResetPassword, they should check how it handles an empty list and unknown usernames.